The test host can build only the splash, intro instructions and main menu scenes, so the career flow cannot be exercised past the title screen. The main menu has no Play button. The intro crawl, the pre-fight loader, the scene select (next fight) screen and the rematch screen cannot be loaded at all. I want those four scenes, by their level names, and a Play entry on the main menu, built well enough that tests can click through them. They should show their labels, load the next scene, and read and write saves the way the game does.

Right now the scene table maps only "Splash-Movie", "IntroInstructions" and "MainMenu" to builders. Anything that loads "Intro-NGUI", "SceneLoader", "SceneSelect" or "Rematches" has nothing to build. The career tests need to go from the main menu's Play button through the intro crawl, the loader and scene select, and into the fight or rematch screens. So I need a builder for each of these, registered under the exact level names the game code loads. The main menu also needs a "Play" object carrying the play click handler, with a "PlayLabel" child, so the NEW GAME / CONTINUE text can be read and clicked.

The generic Fill helper already creates a child object for every unassigned GameObject field and adds a component for every unassigned concrete Component field. It explicitly skips Transform, though, so any Transform reference stays null. Some of the new screens probably reference plain transforms, and the old exclusion existed only because AddComponent of a Transform is not allowed. The right handling is to create the child object and hand back its own transform rather than skip the field. Fill already leaves fields that hold an object alone, so I can assign the pieces that need special shape before calling it and let Fill fill in the rest.

Clicks in the host go by object name, and in the game many buttons route through NGUI's UIButtonMessage to a method on a target. I'll add a small helper that attaches UIButtonMessage with a target and function name, rather than inventing bespoke click components. That way SceneSelect's NextFight, Rematch, Gear and BackToMenu objects call the real NextFight, Rematch, Gear and MainMenu methods on the SceneSelect root, as the shipped scene does. NextFight also gets UIButtonKeys with startsSelected, plus a tooltip. The training button gets UIButtonKeys too. After Fill, the game-over, title-bout, confirm, restart, tutorial popup and fade overlay panels must start inactive, or they would cover the screen and their own logic would run early.

For the intro crawl, Intermission_Intro's scrollText1 must be a real GUIText. I'll give it a ScaledText child and assign the guiText before Fill, so Fill doesn't put something else there. It also needs a MainCamera-tagged camera. The loader needs one EnemyLoadingCell per opponent, up to GLO.NUM_OPPONENTS. Each cell's sprite gets a unique name like CellSprite1, because GameObject.Find would otherwise hit the first of many identically named children. The selected highlight and bypass overlay carry disabled tweens and start inactive, since the cell coroutines turn them on. The rematch screen builds its thumbnails from BeastBoxingInfo's character data. Each thumbnail is named with its index and character, tagged ThumbnailImage, and carries a radio-grouped unchecked checkbox with message components pointing at the root, plus a portrait sprite named after the character. Its selectionAnimations array is set empty before Fill, and its fade overlay starts inactive.

Edge cases: LoadCharacterData has to run before matchCharacters is read. The loader may skip its images entirely when the session says so, and the scene must still be valid then. Changing Fill for Transform affects the existing scenes too. Any component there with an unassigned Transform field will now get a child where it used to get null, which I should check doesn't change their behaviour.

Tests should pin down the flow end to end. Play shows NEW GAME without a save and CONTINUE with one, and leads to Intro-NGUI or SceneSelect respectively. The intro crawl greets the profile name and then reaches the loader. The loader shows the next opponent's sprite, with unknown cells shown as Questionmark, before loading the fight. SceneSelect's labels reflect the save, and its buttons load the right levels.